After the resurrection panel closes, whether the player revives with keys or by the other path, it stays subscribed to PlayerData's KeyChangeEvent. Later key changes still run its key-count handler on a hidden panel. The panel should stop listening once it closes.

ResurreecPanel subscribes ChangekeyCount to PlayerData's KeyChangeEvent so that its key count stays current while it is open. It has two exit paths. In the key-spending one, ReducePropNum is called for PropType.Key, the CountDown coroutine is stopped and the panel is hidden through UIManager. The second path, probably the ad or free revive, stops the countdown and hides the panel in the same way. Neither path removes the handler. After either exit, every later key change still calls ChangekeyCount on a hidden panel. If the panel opens again on a later death and subscribes again, the handler is probably added twice.

I unsubscribe on both exits, right after HidePanel, so the panel stops listening when it stops being shown. I could move this into a shared hide hook, but I don't know how HidePanel dispatches, so I keep it local. I still need to check that the subscription happens on each show, so re-opening works. A test should revive and then change keys, and confirm the handler does not run and no duplicate subscriptions pile up.